On the register payment screen, if the user types zero as the payment amount and then types a real amount, the journal list stays stuck on the zero-amount list. Entering a non-zero amount should load the normal payment journals again, so the screen matches what is currently entered.

In RegisterPaymentActivity, isZeroAmount is documented as set only when zero is entered and never reset. The amount-change handler converts edtPaymentAmount.Text to a double. A zero amount sets the flag, switches the invoice to mark-paid, shows the journal picker instead of the payment journal, and shows the write-off section. Nothing clears the flag when the amount later changes. After one zero, every later journal load keeps using the zero-amount list. The fix is to clear isZeroAmount right after parsing the amount, so only the zero branch sets it again and the flag always reflects the current entry. I considered adding a separate else branch, but clearing the flag first is simpler and covers every non-zero path. The field comment needs updating to say the flag is true only while the amount is zero.

For the test, I extend the existing payment scenario. It types "0" into edtPaymentAmount and then "100", and asserts that the top activity's isZeroAmount is false. The existing checks on the difference value ("₹ 66.38") and validation still follow after that.